If a player opens the Controls screen from the start menu, closes it and then starts a race, the HUD of that race is broken: the run does not reach its finish, or the replay afterwards does not show its speed ("1x"). Going through Controls first should not change how the race and its replay behave.

When the race mode loads, weather is applied, and the HUD probably looks up its text elements later, on demand. The start menu's Controls screen hides the overlay's texts. If the HUD searches the scene while those texts are hidden, it probably fails to find them, so its speed readout and the replay's "1x" indicator are missing or stale. My fix is to have ModeGameRace call Hud.InitializeNow right after the weather setup, during load, while the scene still shows all texts. The other option is to make every menu restore visibility before the HUD looks. That spreads the fix across menus that should not need to know about the HUD, so I prefer the single call at load.

The test needs a recorded input script, race-start-controls.txt, which opens Controls, closes it and starts the race. I boot and play it for 530 frames. It has to check two things: StateGameRaceFinished goes active while the race is not a replay, and once IsReplay is true, GuiText contains "1x".